Customs office code properties accept only 2, 5 or 8 digits, but with the current regex validation, valid 5‑ and 8‑digit codes such as "10005" or "10005020" may be rejected. The same pattern style is used for commodity codes and port codes. Validation should accept exactly the allowed lengths and nothing else, so correct documents pass and malformed ones fail.

The `RegularExpressionAttribute` on `CustomsCode` carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the attribute, it runs a single `Regex.Match` and then requires the match to start at index 0 and cover the whole string. Alternation is ordered, so on "10005" the first branch matches "10" and the engine stops there. The length check then fails, and a valid code is rejected. Depending on who reads the pattern, an unanchored alternation could also be treated as a partial match and let "1000A" through. Reordering the branches longest‑first would only patch one symptom. Wrapping the alternation in `^(?:...)$` forces backtracking into the later branches until the end anchor holds, and it states the whole‑string intent to any consumer.

The same flaw appears in every property that uses this pattern style: the other customs office codes, the commodity codes including `\d{8,10}`, `GoodsTNVEDCode` and `PortCode`. They all need the same wrapping. The property stays a string so that leading zeros like "01" survive. Tests should check that "01", "10005" and "10005020" pass, and that "1000", "1000503" and "1000A" fail.